Removing a coupon from the cart can pick the wrong discount line. A coupon whose code is a substring of another coupon's code matches the longer one. Separately, re-applying coupons to cart line items while the cart is being initialized behaves as if it were not initializing. Removal should target exactly the matching coupon, and initialization should be respected all the way down.

When a coupon view model is removed, the code finds its discount line by taking the first entry in DiscountItems whose CouponItem.CouponCode contains the removed couponCode. Suppose there are codes like "SAVE" and "SAVE10". Removing "SAVE" can then hit the "SAVE10" discount item, depending on order, and the wrong discount disappears. The match should be an exact comparison with Equals. That keeps the existing null guard on CouponItem. I'm leaving case sensitivity as it is, since codes are probably stored as entered. That still needs a look.

The second problem is in the coupon-application path. The cart-item method receives isInitializingCoupons but calls ApplyCouponOnCartLineItem without it. That line-item method then hardcodes false when it calls ApplyCouponOnCartItem, both with and without restriction-based items. I need to thread the flag through: pass isInitializingCoupons here, and give ApplyCouponOnCartLineItem an isInitializing parameter that it forwards in both branches. Tests should check two things. First, removing "SAVE" leaves the "SAVE10" discount intact. Second, initialization reaches ApplyCouponOnCartItem with the flag set to true.